The business dashboard designer's save saves a board item for any signed-in user, even one without insert or update rights. Saving should respect those rights, as the designer's insert already does, and a denied user should get the access page with nothing stored.

Right now the save action in BusinessDashboardDesign builds a BusinessDashboardItem from BaseDetail and passes it straight to BusinessDashboardItemHandler.SaveItem. It never asks RunOption.CheckAccess. So a user with only viewing rights can post to the designer's save URL and still get an item stored. The rights the designer's insert asks for are probably the ones save should ask for. I will choose the role from the item itself: a BusinessBoardItemId of zero means a new row, so I check AccessRole.Insert, and otherwise AccessRole.Update.

When the check fails, I return UltraPage.ShowAccess with PlatformObject.Dashboard, Titles.Dashboards and Messages.AccessToThisMethodIsDenied, pointing back at BaseUrl plus "/save/". The check has to come before SaveItem so nothing is written. The program dashboard designer's save gets the same check. The test signs in a user in a "viewers" group, posts a new item to both designers, and asserts that no row with that ItemValue exists in either table.